The interop wrapper methods in the hireling UI loader subscriber (start, dirtyUpdate and the constructor) hold the native exception slot for il2cpp_runtime_invoke in a local named zero. The name describes the starting value, not what the variable is for, so a reader cannot tell at a glance that it carries a possible native exception that must be checked after every call. Other wrapper classes use the same pattern under the same or other unhelpful names. I want the slot named for its purpose, consistently across these wrappers, with no change in behaviour.

Each wrapper method in HirelingUILoaderSubscriber follows the same shape. It null-checks the native pointer with Il2CppObjectBaseToPtrNotNull and sets a local IntPtr to IntPtr.Zero. It then calls il2cpp_runtime_invoke with that local as the out parameter and passes the local to Il2CppException.RaiseExceptionIfNecessary. In start and dirtyUpdate the method pointer comes from il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes Constructor_Public_Void_0 directly. The local is called zero in all three.

The problem is only readability. The name zero tells you the initial value. It says nothing about the job: a slot the native runtime fills when the invoked method throws, which RaiseExceptionIfNecessary then turns into a managed throw. The comments in dirtyUpdate already explain that conversion, and the variable name works against them. The sibling wrappers show the same issue. HirelingControllerRenderer and TuberActionLog also use zero, and HighwayBanditHintRenderer uses value. A single name that says what the slot is, exc, makes every wrapper read the same way and makes a missing RaiseExceptionIfNecessary after an invoke easier to spot.

I could do more, for example pull the invoke-and-raise pair into a helper, or drop the unused intPtr result in the void methods. I am not doing either. A helper changes the structure of every generated-style wrapper and alters call shapes across many files. Removing intPtr is a separate cleanup that risks touching the getters in other classes, where the result is used, such as the string getter in TuberActionLog. Renaming keeps the work mechanical and reviewable and is certain to preserve behaviour. The initializer to IntPtr.Zero, the out passing and the order of calls all stay exactly as they are.

There are a few edge cases. The rename has to cover every use inside each method: the declaration, the out argument and the RaiseExceptionIfNecessary argument. If one is missed, the code either fails to compile or, worse, checks a different variable. None of these methods has another local named exc, so there is no shadowing risk, but I should check each method in the other files I touch. The existing comments refer to the out pointer, not to the name zero, so they can stay as they are. The same rename needs to go through the other wrapper files, including HirelingControllerRenderer, TuberActionLog and HighwayBanditHintRenderer, and probably more that use the pattern.

Because behaviour does not change, the main check is that everything compiles. A useful test would confirm that a native exception thrown from start, dirtyUpdate or the constructor still surfaces as a managed exception, and that a normal call raises nothing. That pins down that each renamed slot still reaches RaiseExceptionIfNecessary.